In FalseScrap's setup, the grab-point block uses two vague local names. The child object named "Grab" is held in `gameObj`, and the InteractTrigger added to it is held in `result`. This block sizes the trigger box, fills in the UnityEvents, sets the hover tip and flags, wires Crumble, and stores the trigger on the component. With those names it reads like a throwaway return value, and a reader has to trace back to see what each local is. I want these locals to say what they hold, with no change at all to how the grab point behaves.

Right now the code makes a child GameObject "Grab" and puts it on the InteractableObject layer with the InteractTrigger tag. It gives it a trigger BoxCollider at least 0.25 m each way and then adds an InteractTrigger. Public UnityEventBase fields that are still null are filled in by reflection. After that it sets hoverTip, hoverIcon, interactable, the one- and two-handed flags, holdInteraction and interactCooldown. Last, it hooks onInteract to fs.Crumble() and stores the trigger in fs.Trigger. None of that is wrong. The only issue is that `gameObj` and `result` say nothing about what they are. The scan-node object right after this block is already named `nodeGo`, so these names are also out of line with the file's own style.

I'll rename `gameObj` to `grabGo`, which matches `nodeGo` and the "Grab" object name. I'll rename `result` to `trigger`, since it is the InteractTrigger that ends up in fs.Trigger. I thought about leaving the object local alone and only fixing `result`. But the "Go" suffix is the pattern the file already uses, so doing both keeps the setup code consistent. I'm not pulling this block into a helper. That would change the structure, and all I want here is clearer names.

The risk is missing one use of a name. Most lines in the block refer to one of these two locals: the reflection loop's GetValue and SetValue, every property set, the AddListener call and the final assignment. They all have to change together. The names `grabGo` and `trigger` must not collide with anything else in scope. `trigger` is lowercase, so it is distinct from the `Trigger` property on fs, but I should check the rest of the method for an existing local with either name. The lambda captures `fs`, not the renamed trigger, so the capture does not change.

No logic changes, so the behaviour should match exactly. A quick check is enough. The fake scrap should still show "Grab : [E]" when hovered, and interacting should still call Crumble. fs.Trigger should still point at the InteractTrigger on the "Grab" child, and the project should still build.